The test helper that picks a purchase order through the FrmNoPickOrders list works, but the list form it drives is closed and never disposed. Its disposal is left to the finalizer, which runs as the test domain unloads and fails inside GDI+. That makes the test run noisy or unstable. The form should be disposed cleanly while the test is still running.

Today the helper starts a WinForms Timer that polls Application.OpenForms for the FrmNoPickOrders list. Once the grid's DataSource is no longer dtNoOrders, it stops the timer, focuses the row matching orderNo, invokes gridControlData_MouseDoubleClick through reflection, and calls list.Close(). Afterwards it disposes the timer and reads txtPurNo. A form closed this way may not be disposed, probably because it is shown modally from the purchase screen. Its handles and DevExpress resources then wait for the finalizer, which runs during AppDomain unload when GDI+ is already going away, and Dispose throws there.

The list variable only exists inside the Tick lambda, so I'll hoist a captured variable, picked, set it at the point where the picker commits to the form, and dispose it next to picker.Dispose() before returning. Disposing inside the tick handler, right after Close, is the other choice, but the modal loop may still be unwinding then. Disposing afterwards on the test thread is the cleaner moment. The dispose has to be null-conditional because the timer may never find the form, and then picked stays null. A test should pin down that the txtPurNo value comes back unchanged and that the run finishes without a finalizer-time GDI+ error.